The DEL row parsing in the scanning code has local variables with a misspelled or cryptic name: `podSigntureAlwaysOptional` and `reqAddsUpd`. They make the code harder to read and search, and they don't match the properties they feed, `PodSignatureAlwaysOptional` and `DEL_RequireAddressUpdate`. Rename them to clear, correctly spelled names that mirror those properties. Parsing behaviour must not change.

While the DEL row is parsed, each column of `splitRow` is copied onto `scanResultDelivery`. For the boolean columns the code uses `bool.TryParse` with an out variable and assigns only when parsing succeeds. Two of those out variables read badly. The one for column 20 drops a letter (`podSigntureAlwaysOptional`), and the one for column 31 is an opaque abbreviation (`reqAddsUpd`). The neighbouring `podRemarkAlwaysOptional` already mirrors its property name. So I'll name these two `podSignatureAlwaysOptional` and `requireAddressUpdate`, following the property they set. I'm leaving out the `DEL_` prefix because it labels the property group, not the local value.

These are block-local out variables, each used only in the assignment right after it, so nothing else in the method can depend on them. Column indices, the TryParse-then-assign pattern and the properties written all stay as they are. No test is really needed for a local rename. Compiling is enough, though an existing parsing test that checks both flags are set from "true" and left untouched on unparsable input would confirm nothing moved. The nearby comment about per-customer flags being overwritten by the last parsable DEL row describes separate behaviour that I'm not changing.